The in-game state exposes more than it should: a public getter that hands out its rate reward manager, a lazily built manager inside the rate button handler, and a tap button handler that only forwards to the tapper. Trim these so the state's surface stays small, while keeping "rate reward is granted only once" verified.

Right now State_InGame has a public RateRewardManager() accessor, and as far as I can tell only a test uses it, to fire a second RequestRate. RateButton also builds rateRewardManager on first use from unitManager.GetRealProduceRate when the field is null. TapButton just calls tapper.Tap(). The accessor ties tests to the state's private field. The lazy null check hides when the manager really comes to exist. I'll drop all three. Before I do, I need to confirm that rateRewardManager is assigned when the state is set up, before RateButton can run. I also need to check that nothing, such as UI bindings, still calls TapButton.

The test no longer reaches into the state for its rate reward manager. It builds its own RateRewardManager from game.unitManager.GetRealProduceRate and calls RequestRate with a callback that throws "rewarded twice". That is a stronger check. It pins that the once-only guard does not live in one manager instance, so a fresh manager still must not pay out again. Coins must stay at coins + reward, with exactly one entry in AppStore.RatingRequests.